When an Excel file fails to parse, the error type carries no library-specific code saying why. Callers cannot tell a broken file from a missing stream, a bad header, a non-little-endian file, a wrong version, a bad size, a broken DIF or a protected file. They need distinct, stable codes to react or report accurately.

ExcelFileError derives from AppError and, from what I can see, only offers public methods. It has no vocabulary of its own for why an Excel file was rejected. The parser probably knows the specific reason, such as a corrupt container, a missing stream, an invalid header, byte order, version, size, a damaged DIF or protection, but the reason gets lost when it raises the error.

I'll add a nested static class of UInt16 constants inside ExcelFileError rather than a separate enum. That keeps the codes scoped to this error type and lets them fit whatever numeric status field AppError probably uses. I still need to check that. The values are not contiguous: 0x0004 and 0x0008 are skipped. I'll keep it that way so existing numbering elsewhere stays intact. The parser and any callers probably need updating to set and check these codes. Tests should confirm each failure path reports its own code, and that the values stay exactly as defined.